The somatic weight target summary in the register view builds its label from the display name of the `IndividProvTyp.SomatiskaVikt` enum value. That ties the on-screen text to the enum's display metadata. The line should always read "Somatisk vikt" followed by the fulfilled count and the target number of individuals, so the label stays consistent with the other fixed Swedish labels in the view.

When the somatic weight target data is loaded, the view model sets `SomatiskVikt` to an empty string if `GetSomatiskViktTotalAntal` returns null. Otherwise it formats the text as "<label>: <fulfilled> / <AntalIndivider>". Right now the label comes from `IndividProvTyp.SomatiskaVikt.GetDisplayName()`, so whatever display attribute that enum member carries, or its raw name if it has none, ends up in the UI. That is the source of the mismatch. The class already keeps its user-facing strings as private const fields, such as `YrkesfiskadTotalvikt` and `SparningMisslyckades`, so I'll add a constant holding "Somatisk vikt" next to them and use it in the interpolation. I won't touch the enum's display attribute, because other places probably depend on it and I'd need to check them first.

Only the label changes. The null case still produces an empty string, and the counts still come from `GetSomatiskViktUppfyllnad` and `malbild.AdwIndProvMalbild.AntalIndivider`. A test should mock the malbild service to return a target and check that `SomatiskVikt` equals "Somatisk vikt: X / N". A second test should check that a null target still gives an empty string.